Code written against the VB-style `My` namespace cannot reach application settings through `My.Settings`. The `MySettings` class and its `Default` instance exist, but no module exposes them under that name. Settings access should work like every other `My` member, so callers need not reach into `MySettings.Default` directly.

This file already declares `MySettings` in the `XeroxPrinter_AMDPFix.My` namespace, with a `Default` instance. A later block in the same file carries `StandardModuleAttribute`. What is missing is the module-level accessor that the Visual Basic `My` convention expects. Without it, `My.Settings` does not resolve. The related `MyApplication` sets `SaveMySettingsOnExit`, and the `MyProject` entry points exist, so settings are the odd one out.

I'll add a static class in the same namespace with a `Settings` property that returns `MySettings.Default`. I'll mark it `HideModuleName` so it reads as `My.Settings`, and add `HelpKeyword("My.Settings")` plus the debugger and compiler-generated attributes to match the neighbouring `My` code. Returning the shared `Default` instance, rather than building a new one, keeps one settings object for the whole process. No other code has to change. A test could check that `MySettingsProperty.Settings` returns the same instance as `MySettings.Default`.